Looking up a sale ticket by bill code fails with a null-reference error when no selling-card order with that code exists in the current company. Callers should instead get an empty result (null) meaning "no ticket". That lets them report a missing order cleanly instead of crashing.

GetTicketMsgByBillCode fetches the order through _SellingCardOrderRepository.Single, filtered on _WorkContext.CompID and the given billcode. It then reads sellingOrder.MemID right away to get the card through GetByID. When the bill code is wrong, or belongs to another company, Single presumably returns null, and the MemID access throws. The simplest fix that matches the method's object return type is to return null as soon as no order is found. I'll update the comment to say so. I'd rather not throw a domain exception here, because callers would then need new handling. A null result already fits a loosely typed "ticket or nothing" contract.

I don't guard a null memcard from GetByID. That is a separate case, and it still needs a look at how CreateSellingCardTicketMsg handles it. Callers should probably be checked to confirm they handle a null return. A test should pin down that an unknown bill code, and a bill code that exists only under another CompID, both give null. A valid code should still give a message.